Sorting the variables of a T-SQL DECLARE statement alphabetically scrambles any declaration that has more than a name and a type. A default value such as "= 1", or the column list and constraints of a table variable, stays in its old position while the name moves. The output then gives values and table definitions to the wrong variables, or to none at all. When the variables are reordered, each declaration should move as one piece, keeping its own value or table definition, so the formatted script still means what the original did.

The ordering pass walks the declare list with an outer index i and looks for an alphabetically smaller name at some later j. When MyCompareText says the j-th name sorts before the current minimum, it swaps two nodes' contents through the scratch object swaptable. It deliberately does not swap the nodes themselves. Each node's TokenBefore separator stays in place, so commas still fall between entries. The swap covers only _var_name, _datatype, _vartype and _withas.

That list is too short for every form a _TMssql_declare_var can take. A scalar with an initializer also carries _ndValue and the _stEqual token. A table variable carries _stTable, the _stLparen/_stRparen tokens, and two lists, Fields and TableConstraints. None of these move today. After a swap, "@b int = 2, @a int = 1" can come out with @a carrying 2. Worse, a table variable's column list can end up hanging off a scalar, and the printed SQL is no longer equivalent to the input.

I'll keep the current approach of swapping members in place, because the separator handling depends on it. I'll extend the member set with the five scalar and token fields: _ndValue, _stEqual, _stTable, _stLparen and _stRparen. Those can go through swaptable just like the existing four. The two lists need different handling. Going by how it is used, swaptable is a real node instance, and it owns and frees its own Fields and TableConstraints when it is freed. If I parked a live node's lists on it, they would be destroyed later under a node that still points at them. Its own lists might also be orphaned. So the lists go through two local variables, swapfields and swapconstraints, and swaptable's lists are never touched. I'll leave a short comment saying why, because the asymmetry looks accidental otherwise.

The reference fields that do go through swaptable stay pointed at after the swap, just as the four existing fields already do. I should still confirm that swaptable's teardown doesn't free _ndValue or the token fields. If it does, those would need the same local treatment as the lists. The comment above the swap also says "these four fields", which will no longer be true, so I'll reword it.

Several edge cases depend on null members moving with their owners. If a declaration has no initializer, its empty _ndValue and _stEqual must travel with it. That way a scalar with a value swapped against one without leaves each side correct. A table variable swapped with a scalar must take _stTable, both parentheses and both lists, and leave the scalar with nulls or empty lists in their place. The Count-based loop bounds and the comparison are unchanged. Because a selection-style pass can swap the same i repeatedly as smaller names turn up, each swap has to be a complete exchange. A partial one would compound over several iterations.

Tests should sort a DECLARE with initializers given out of order and check that each value stays with its name. They should also sort a mix of table and scalar variables, with columns and a table constraint, and check the column lists and constraints in the output. One more test should have three or more entries, to exercise repeated swaps at one position. Each test should check that commas still sit between entries. Ideally a test should also free the statement afterwards, to catch any double free or dangling list.